The UI tests decide whether the map has finished redrawing by reaching into the map control's private redraw timer. Two test files each do this in their own way. The check should live in one shared place, so both give the same answer and only one spot must change if that internal field changes.

At present one test file has a private `Redrawn` helper that reads `AnalystControl`'s non-public `redrawTimer` through a `Field<Timer>` helper. Another file repeats the same reflection inline inside its settle check, alongside its own main-form `redrawTimer` check. Both treat the map as up to date when that timer is not `Enabled`. I want one public static `Redrawn(Form main)` on `ProgramRun`, next to `AllControls`, which both files already use. It finds the first `AnalystControl` and reads `redrawTimer` with `BindingFlags.NonPublic | BindingFlags.Instance`. That needs a using for `Midavik.Plugins.MapAnalystControl`.

The local `Field` helper isn't visible from `ProgramRun`, so I'll do the reflection directly. Callers switch to `ProgramRun.Redrawn(form)`. The settle check keeps its separate main-form timer condition. `First()` still throws if no map control exists, same as before. The tests should pass unchanged, since the condition is identical.